When the legacy project-management folder can't be renamed to the new folder name, the failure is silently ignored. The path lookup can then create and use an empty new folder beside the legacy one. Existing project data should stay in use instead of appearing lost.

Right now the path resolution combines the asset data path with LegacyProjectManagementFolderName. If sPath doesn't exist but sLegacyPath does, it tries Directory.Move. An empty catch swallows any failure, for example a locked file or a permissions problem. Execution then falls through to the code below, which, as the comment says, may create a fresh empty folder at sPath. After that, sPath exists, so later calls never look at the legacy folder again. The user's data is effectively orphaned.

The simplest fix is to return sLegacyPath from the catch. The caller keeps working with the existing data, and since sPath still doesn't exist, the move is retried on the next call. I'd rather not rethrow, because a failed rename shouldn't break the lookup. Creating the new folder regardless is exactly the problem being fixed. I'll update the comment to match. A test should lock the legacy directory, or otherwise force Move to fail, and then assert that the returned path is the legacy one and that no new folder was created.